When a calibration view is disposed after the active instrument has changed since it was created, its event handlers (run state, master changed, controller events) are removed from the new active instrument instead of the one they were attached to. The original instrument keeps references to a disposed view, which leaks it and can fire handlers on dead controls. Handlers should always be removed from the instrument they were added to.

Right now ConnectEvents reads ArUiApplicationHelper.ActiveInstrument and attaches InstrumentRunStateChanged, InstrumentMasterChanged and the controller handlers to it. DisconnectEvents, called from Dispose, reads ActiveInstrument again and detaches from whatever it returns at that moment. The comment in Dispose even admits this: if the active instrument changed, the handlers stay on the original one. The cause is simply that the two methods look the instrument up separately. I'll keep a private reference to the instrument in ConnectEvents and use that same reference in DisconnectEvents, then update the comment. Re-subscribing whenever the active instrument changes would be a larger change than this needs. The controllers come from ArInstrumentHelper.GetInstrumentControllers(instrument), so once the instrument passed in is the stored one, the controller handlers are detached from the right place too.

The same pattern is probably present in CalibrationTabBase with ApplicationHelper.Instrument and in AccessoriesCalibrationTab with Accessories, so I'll apply the same fix in both. That base class already null-checks the instrument when disconnecting. Here, if ConnectEvents never ran, the stored field is null and DisconnectEvents would throw. Whether ConnectEvents always runs before Dispose still needs a look. A test should create the view, switch the active instrument, dispose the view, and check that raising RunStateChanged on the original instrument no longer reaches the view.